Right-clicking a column header in the characteristics data grid opens the cell-value context menu. On some runtimes, such as Mono, this can fail with an out-of-range column index. Header cells and a missing mouse location should produce no menu, as read-only columns already do.

ContextMenuCellValue_Opening indexes dgvCharacteristicsData.Columns with myMouseLocation.ColumnIndex and cancels only when that column is read-only. The comment I'm writing notes that the menu is also the grid's own menu (wired in SetupContextMenus). That means it can open over header cells, where RowIndex or ColumnIndex is -1. It can also open before any mouse location is recorded, when myMouseLocation is still Nothing. In either case the Columns lookup throws, or the menu acts on a nonexistent cell. I'll put guards ahead of the read-only check using OrElse, so each later test only runs when the earlier ones passed: Nothing first, then a negative row, then a negative column, then ReadOnly. Every one of these cases sets e.Cancel.

I'm not copying the column-menu fallback that frmKFieldSetup uses. Here the goal is simply no menu on headers. Tests should cover three things: right-clicking the top-left corner cell, a column header, and a row header cancels without an exception; a read-only cell still cancels; and an editable data cell still opens the menu.